The add-in's settings class holds only the licence server address, so there is nowhere to keep the Mine Modeller parameters between sessions. Those parameters need to be stored per user in the add-in's settings and survive restarts, with an empty default on first use.

Today the Settings class, an ApplicationSettingsBase, exposes a single LicenseServerURL property backed by this["LicenseServerURL"]. The add-in's shared parameter store probably reads and writes the Mine Modeller parameters as one string through a WindowApp accessor, and that accessor needs a setting to back it. I am adding a user-scoped string property, MineModellerParameters, with an empty default and the same indexer-based getter and setter as the existing property. It is user-scoped rather than application-scoped because the parameters are written at run time, and application-scoped settings are read-only through this API. The header comment also needs to mention the stored parameters.

The accessor in WindowApp calls Save after every set, so values persist without this class doing anything more. On a first run the getter returns an empty string, not null, so callers should handle empty text. A test should set the value, save it, reload the settings, and check that the text comes back unchanged.